The data-access classes check the error code that each stored procedure returns against a bare literal 0. Examples are the key table, partner, dokument, mitarbeiter, dokument_status and dokumenttyp wrappers. The project already has an error-code enumeration whose success value is the name meant for "everything went fine". The success check should compare against that named value in every Insert, Update, Delete, SelectOne and SelectAll wrapper. That way the meaning is explicit and the code has a single definition of success. Behaviour, including the exception messages, must not change.

Every wrapper in the key table class follows the same pattern. It runs the stored procedure, reads the @iErrorCode output parameter into m_iErrorCode, and throws an exception naming the procedure if the value is not 0. The same literal comparison is repeated in the partner, dokument, mitarbeiter, dokument_status and dokumenttyp classes. The 0 is a magic number. A reader has to know that the stored procedures use 0 to mean success, and nothing connects the check to the LLBLError enumeration that describes these codes.

I will replace each literal with (int)LLBLError.AllOk. m_iErrorCode is an int, and in some classes the value read into it is cast to Int32 or System.Int32. C# does not compare an enum member with an int without a cast, so the explicit cast is needed. I could instead change m_iErrorCode to the enum type. That would mean converting the value read from the SqlParameter in every class and changing any property that exposes the field, which is a much larger change for no gain in behaviour. The cast keeps the field's type and its public surface as they are.

This is only a readability change if LLBLError.AllOk really has the value 0. I still need to check the enum definition, because if AllOk has some other value, every wrapper would start throwing. The thrown messages still include the raw integer code, so diagnostics stay the same. I am making the same replacement in all the sibling data-access classes so that none is left comparing against a bare 0. After that, a search for the old "!= 0" pattern on m_iErrorCode should find nothing. I also need to confirm that LLBLError is reachable from the edoka_dms namespace in each file.

There is nothing new for a test to cover beyond the existing behaviour. It is worth pinning down that a stored procedure returning 0 in @iErrorCode does not throw, and that a non-zero code still throws an exception whose message names the procedure and the code. A simple compile-time or unit assertion that (int)LLBLError.AllOk equals 0 would protect this refactoring against a later reordering of the enum.